When the custom grid fails to load its data, whether because the binding cast does not match the source type, layout loading throws, or something else goes wrong, the error is silently swallowed. The user sees an empty or half-loaded grid with no hint of why. Both load paths, the plain one and the hierarchical one, behave this way. Separately, clicking a column in the sort menu does not toggle an existing sort key when the column's caption differs from its data member, so a duplicate key gets added instead. Both should behave correctly.

Both data-loading methods wrap the binding, caption setup and layout loading in a try with an empty catch. A failure, such as the cast in the binding helper that follows whichever of tableSource or viewSource is set rather than the runtime type of dataSource, ends the load with no message. The comment next to that helper even describes the empty catch as the way the load ends. I want each failure reported through DialogBox.ErrorHandling, which the project presumably already uses for this purpose. The catch will still end the load, and the column auto-sizing after the try in the first method still runs. I am not rethrowing, because callers probably don't expect exceptions out of a grid load, and a dialog gives the user feedback without changing control flow. The comment on the cast helper needs updating so it no longer mentions an empty catch.

The sort menu handler looks up LSortKeyColumns for a key whose column DataMember equals the Caption of the column stored in the menu item's Tag. That compares two different properties. It only works when caption and data member happen to be the same, which SetColumnsCaptions probably prevents for most columns. When they differ, the lookup returns null and the code goes on to add a new key instead of flipping the existing key's order. Comparing DataMember to DataMember fixes the match, and the comment above it has to say DataMember too.

A test should force a mismatched source type and check that the error handler is called instead of the failure passing silently. It should also sort twice on a column whose caption differs from its data member and check that the result is a single key whose order flipped from ascending to descending.